The elevator's lamps are inconsistent between scenes. Location3's disco lamp is lit in the story, and location7's second part already lights it, but location4, location5, location6 and location7's first part leave it dark. Every scene that sets up the elevator should show the same lamps the story has lit by that point, disco included, in both the cab and the astral view.

Right now each location lights its lamps with its own copy of a loop. It finds each named sprite in disks.Lamps.Sprites with System.Array.Find and activates it, and some copies also do the same in LampsAstral. Location7's first setup lights fun1, snow, tech and tree. The King setup lights fun1, disco, snow, tech and tree, and a comment there still says disco is lit in location3. Location5 has a private Light helper. Location6 repeats the loop for both sets. Disco was left out in most places because each list was written separately. Some loops also dereference Find's result without a check, so any missing name throws.

I'll add one SceneData.Light(DisksCtrl, params string[]). It lights each named lamp in Lamps and in LampsAstral, and skips a null set or a sprite that isn't found. Location7 has no astral lamps in its DisksCtrl, or only some of them, and location5's astral list has no disco sprite. The tolerant lookup lets one helper serve every scene instead of keeping per-scene variants. Both location7 sites then call it with the full five names. Location5, location6 and location4's elevator build add disco to their lists, and their doc comments need matching wording. The replay script's drag order around AstralGray probably shifts because of this. A test should check that every scene's cab shows disco, and that a missing astral set or sprite no longer throws.